In the two-train boarding question, the answer that gets recorded lists only the first train's carriage counts. The second train's passengers are checked for correctness but never written into the answer. The recorded answer should include every carriage of both trains, so that answer logs show what the player actually did.

Right now GameManager_P208 builds `submission` by joining the label text of each train1 carriage with ", ". It walks train2 only to decide whether the answer is correct, so the answer stored in `userAnswerList` drops the second train completely. The fix is to append each train2 carriage's label after the train1 loop, using the same ", " separator, so the string reads train1 then train2 in child order. I'd keep it as a separate pass over train2 and not fold it into the correctness check: that check may `break` early, which would cut the recording short. The adaptive manager, GameManager_P208_AL, has the same gap and needs the same fix, and its existing test that expects "3" has to change to "3, 3".

For a test, I want a served question with parameters 4 and 2, boarded 3 and 1, and answered wrong. It should assert that the first entry in `userAnswerList` is "3, 1". That pins down both the order and that a wrong answer still records both trains.